During bank transfer export, the wait box's progress line prints the total before the running count. The third of twelve rows reads "12/3", which looks backwards and is easy to misread. It should read "3/12", counting up toward the total. This is the same convention that the other progress lines in the application should follow, so users see one consistent format.

In this file, the export loop over bankTransferExportDataSet.Payables builds mWaitBox.Line with string.Format("{0} {1}/{2}", WaitBox.WaitMsgProcess, payableRowCount, progressCounter). That puts the total in slot {1} and the counter in {2}. The second loop further down, which fills insertCmd parameters, uses the same call. The comment above payableRowCount even records "12/3" as the output. The fix is to swap the two arguments in both calls. The alternative is to flip the placeholders in the format string to "{2}/{1}". I prefer the swap because the format string then reads left to right like the output, and the same swap fits every sibling site. The comment also has to change so it describes "3/12".

progressCounter is incremented before the line is built, so the first processed row shows 1. Rows skipped by the continue branch don't count. payableRowCount comes from COUNT(AvatarId) over selected rows, so the final display probably reaches n/n only if the skip condition matches that filter. That is worth a look, but it is not what I'm changing here. The same reversed pattern exists in the merged exporters and in the PEK, direct-debit, VPOS, DETSTA and receivable reconciliation loops, and those need the same swap and comment updates. A test, if one exists, should check that the first processed row shows "1/n".